When a losing spin raises the player's level, the level-up window opens and the bonus chips are credited. The chips counter in the player bar still shows the old amount, because the machines count it up only after a win. The bar should count up to the new balance, including the level bonus, whenever the level-up window opens.

ShowLevelUpWindow opens the window when levelUpBonus.level is above shownLevel, and it fills LevelUpText and LevelUpBonusText. It never touches the chips display. The slot machines refresh the chips text only after a winning spin. On a losing spin that crosses a level, the balance in UserController.Instance.User.player.chips already holds the bonus, but ChipsText stays at the stale figure. The natural fix is to call UpdatePlayerChipsText with that balance and the counting flag set to true, right where the window opens. I won't add another refresh path in each machine's loss branch. Every machine goes through this method, and the shownLevel guard keeps the update from repeating for a level that was already shown.

A test should enter a machine, raise the bet, force a losing spin that levels up, and check three things. LevelUpBonusText should read "20,000". SlotScene.Chips should equal the old balance minus the bet plus the bonus. ChipsText should eventually count up to that total.